Processing a kitchen room crashes when the room has no bounding box in the active view. For example, the room may not be visible or is cut off in that view. The kitchen handling should still work in that case and get the room's extents another way.

Right now the kitchen code reads the room's extents with kitroom.get_BoundingBox(Doc.ActiveView). It then uses boundingBox.Min and Max straight away to build a box that is lowered below the room. Revit returns null from get_BoundingBox when the element has no box in the given view. That probably happens when the room is not shown in the active view, or when the active view is not a plan view. In that case the next line throws a null reference before any pipe logic runs.

The smallest fix is to fall back to get_BoundingBox(null). That gives the model extents, which do not depend on any view. I prefer this to skipping the room, because the work that follows only needs the geometric box and not a view-specific one. The box could still be null if the room has no geometry at all, such as an unplaced or unbounded room, and that case may need a guard. A test should run the code with an active view where the room is hidden and confirm that it takes the model box and does not throw.